When the client restarts, for example after a ban popup is closed or after a restart message, the test host only records that RestartScene was requested and then stops. Tests therefore cannot check that the restart actually reaches the main menu again as the same player. The host should play the restart through RestartScene and TitleScene back to MonocleMainScene, so that tests can exercise a full restart end to end.

At the moment RunningGame loads MonocleMainScene once, through Program.LoadScene. It keeps the returned GameBootstrap, and the binder taken from its MVCSContext, in readonly fields. A restart destroys the context view and calls SceneManager.LoadScene. Nothing in the host acts on that call, so the game stalls after the restart. Even if the scene did load again, the stored Bootstrap and Binder would still point at the destroyed game.

My fix is to point SceneManager.sceneLoader at Program.LoadScene, both in the host's Main and in RunningGame, so every scene the game requests gets loaded from the host's table. That table needs entries for RestartScene and TitleScene with their transition objects. Program.LoadScene should log an error for a scene that is not in the table rather than throw. In RunningGame, Bootstrap and Binder become properties that look up the live GameBootstrap through View each time they are read, so after a restart they return the new game's objects. The cost is that they are null-sensitive between scene loads.

Tests should check three things: the old bootstrap is destroyed, the scenes load in the order RestartScene, TitleScene, MonocleMainScene, and the restarted game authenticates with the same anonymous id and the same player id. A banned player's restart should hit 403 again and show the ban popup again. The older test that only checked for the RestartScene log message becomes redundant.